Several behavior-tree condition tasks in the AoE AI total up matching units in a local called `num` and then compare that total against a configured threshold. The name says nothing about what is being counted, so anyone reading or tuning these conditions has to trace the loops to find out. Each counter should say what it counts. Behavior must not change.

In this task's `OnUpdate`, `num` collects the result of `SearchInRangeModel` for buildings. Buildings always pass through `targetFilters`. Heroes and weapons are added only when the filter list is null or empty, or when it contains the matching `AttackTargetFilter` entry, and in that case they are passed a null filter. The total is then handed to `BattleAIUtility.Compare` along with `objectNum` and `compareType`. What it holds is the number of models found in range, so `inRangeCount` is the accurate name. I will apply the same treatment to the sibling tasks. The category-filter task, including its `CheckCount` helper, gets `inRangeCount`. The hero task gets `sortieCount`, and the eyesight-based weapon task gets `weaponCount`. Each name should match what that loop actually tests.

This is a rename of a local variable only. I am not adding helpers or unifying the tasks, because that would risk changing the filter semantics. The conditions, the filter handling, the return values and the `Compare` arguments stay exactly as they are. The only edge case is missing a use of the old name, and the compiler will catch that. Existing behavior tests, if there are any, should still pass unchanged. A focused test could fix the Success result for a known set of in-range buildings and heroes, both with and without a hero filter.